Several UI test classes each carry their own private helper for the "编辑, type, 应用" sequence on a setting row, and one test inlines the same steps. The copies have drifted. Some check that the button caption flips to "应用" and back to "编辑". Others check that the text box unlocks and relocks. One checks only the final caption. A lapse in either caption or lock state can therefore go unnoticed, depending on which test exercises the row. I want a single shared way to apply a setting row that checks all of this everywhere. The snapshot/restore class should also expose its single-register read and write, so tests can use them directly.

The shared test utility class already holds Until and the Find<T> lookup by control name. It has no apply helper, though, so each fixture wrote its own. One copy asserts the button text "应用" after the first click and "编辑" after the second, but never looks at ReadOnly. Another asserts ReadOnly false and then true, but never the caption. A third presses the button, types, presses again, and checks only "编辑". The module-settings test inlines the steps with ReadOnly checks. The real sequence is the same in every case: the button named "button_" + row is paired with the text box "textBox_" + row, and one click opens the box for editing while a second click applies the value and locks it again.

I'm putting a public static Apply(Control root, string row, string text) into the shared class. It asserts the union of all these checks: after the first click the caption is "应用" and the box is not ReadOnly, and after the second click the caption is "编辑" and the box is ReadOnly. That needs Xunit imported there. The callers then drop their copies and call Ui.Apply. The one that passes row + "_Mod" keeps its box lookup for the read-back wait. The DateTime overload in the other fixture stays local, because it drives a different control. Since every test now gets the stricter checks, a form that leaves the box editable or keeps the caption unchanged will now fail tests that passed before. Each form probably needs a look at whether it really relocks.

In the register snapshot class, the read and write byte frames move into public static Read(source, cmd) and Write(source, cmd, data). The constructor and Dispose then use them, and other tests can peek at or set one register with the same frame layout. The restore behaviour stays the same.